The close button member that many HUD, dialog, social, panel and debug screens share goes by inconsistent names. Most screens call it `closeButton`, a few use the unclear name `bzb`, and neither matches the `m_` prefix used for the other members of these classes, such as `m_failButton` and `m_closeButtonContainer`. That makes the code harder to read and search, and makes it easy to mix up the button with its container. I want one clearly named member used the same way in every screen, following the project's member naming convention, with no change in how any close button behaves.

In this end-of-level HUD screen, the `closeButton` skin part callback does several things. It stores the element and sets the `uiEndLevelButtonClick` sound. It picks `button_label_arena_end_level` or `button_label_end_level` depending on whether `RxProgressionManager.IsArenaMap` says the current map is an arena, and it hooks up `OnCloseButtonClicked`. Later the screen pulses the button forever with a yoyo tween that repeats -1 times, and the removal path calls `Tween.killTweensOf` on it. A further branch shows the button only during a guild raid. Every one of these sites goes through a member named `closeButton`. This class never declares it, so it is probably inherited from a shared base. The neighbouring members all carry the `m_` prefix, including `m_closeButtonContainer`, which sits right next to it and is easy to confuse with it.

The naming itself is the problem, not the behaviour. Other screens assign the same skin part to `closeButton`, and a couple of panels assign it to `bzb`, a name that says nothing about what it holds. I will rename the member once at its declaration and update every reader and writer, rather than adding an alias property. An alias would leave two names for one object, which is exactly the confusion I am trying to remove. A pure rename also keeps the compiler as the check: any site I miss will fail to build instead of quietly pointing at a stale field.

Every screen that touches the button has to follow, including the message HUD that lays out the close button's position and height, the social, pvp, battlepets, guilds, dialogs and panels screens, and the debug panel. Each of these still needs a look when I go through the project. In this file the main care point is the tween. The pulse is started and later killed through the same member, so both references must move together. If they did not, the infinite tween would keep running after the screen is removed. I keep all the null guards exactly as they are, and I take care not to touch `m_closeButtonContainer`, which is a separate object with its own tween.

Since nothing is meant to change at runtime, a clean build is the first check. Beyond that, a test on this screen should confirm three things. On an arena map the button shows the arena end-level label, and on other maps it shows the normal one. The button is visible only when `RxMaster.IsGuildRaid()` is true. Removing the screen stops the pulsing tween on the button. For the other screens, the checks are that clicking close still runs their callbacks, and that the class selection panel still keeps its button disabled until the select-class mission is complete.